Login log records sometimes never reach the server. When a new login record is queued while the login flush coroutine is still sending an earlier batch, the new record is dropped: the flush never visits it, yet it still disappears from the in-memory queue and from the saved file. Records that arrive during a flush should stay queued and be sent by a later flush. Only records this pass actually tried to send should leave the queue. This matters because a lost login record cannot be recovered afterwards.

Right now Log_SendLoginAllInfo reads listLoginInfo.Count once into listCount and iterates only up to that bound. It yields to Log_SendLoginToServer for each record and sometimes pauses after one. While it is suspended, other code can append to listLoginInfo. Those late records sit past listCount, so the loop never reaches them. After the loop, listLoginInfo.Clear() wipes the whole list. It then re-adds TempListLoginInfo, and the existing comment notes that the rebuilt list is then saved. The appended records are therefore gone from memory and from disk without ever having been sent. The comment says this outright.

My fix is to record each InLoginInfo just before it is handed to Log_SendLoginToServer, keeping them in a local list. After the loop I remove exactly those entries from listLoginInfo instead of clearing it. That keeps the current rule that a record leaves the queue whether or not the send delivered it, while anything appended meanwhile survives. I considered re-reading Count on every iteration so late arrivals get sent in the same pass. That could keep the coroutine running indefinitely under steady traffic, and it changes the batching and pause behaviour. Leaving them for the next batch is the smaller change.

List.Remove on a reference type matches by reference equality unless mcd_LoginInfo overrides Equals, which still needs a look. If it compares by value, two identical records could remove the wrong one, though the effect is the same. Records skipped by the loop's earlier branches are not added to the sent list, so they stay unless those branches already move them into TempListLoginInfo. The other AllInfo coroutines still clear their queues, and I note that difference in the summary comment. A test should queue a record mid-flush and check that it remains in listLoginInfo and in the saved file.